The project no longer builds because some type names are now ambiguous. In the product automation handler, the async methods declare their return type as a bare `Task`, and the compiler now resolves that name to the wrong type. Similar clashes affect `Platform.Database`, `Sell` and `Image` in other files. The code should compile again with no change in behavior, so automation, image handling and the sell and buy views keep working.

The three async methods in this class are `ExecuteAsync`, `ExecuteActionAsync` and `CreateIntegrationShopProductAsync`. Each is declared `As Task`. Elsewhere, names that used to resolve cleanly now collide: `Platform.Database` gets confused with something under the `Platform` namespace, `Sell` is ambiguous, and `Image` clashes with a non-drawing `Image`. Something named `Task` is probably now reachable from `Platform.Automation`, perhaps an entity or a namespace, and it shadows `System.Threading.Tasks.Task`. An `Async Function` must return the real Task type, so bare `Task` breaks the build.

I could add an Imports alias or rename whatever introduced the clashing `Task`. Renaming touches code I don't own. An alias also has to be repeated in every file, and it is less explicit. Instead I fully qualify the return types as `System.Threading.Tasks.Task`, which matches how the other files are being fixed with `Ralvaro.Platform.Database` and `System.Drawing.Image`.

Behavior is unchanged. Products are still awaited one at a time, and `CreateIntegrationShopProductAsync` stays an empty body. `PingAsync` needs the same treatment. Any other bare `Task` in `Platform`-scoped files still needs a look. The check here is a clean build; no new behavior needs testing.